The automation pattern-identifier classes in the Windows.UI.Xaml.Automation projection (DragPatternIdentifiers, DropTargetPatternIdentifiers, ExpandCollapsePatternIdentifiers, GridItem, Grid, MultipleView, RangeValue, Scroll, SelectionItem, Selection, SpreadsheetItem and StylesPatternIdentifiers) need a way to reach their WinRT statics interface. Without one, their static AutomationProperty accessors cannot be served. Each class should obtain the activation factory for its own runtime class and statics IID on first use, cache it, and reuse it afterwards. That keeps these identifiers usable from automation peers and consistent with the other pattern-identifier classes being fixed alongside them.

Each of these sealed classes is a projection of a WinRT runtime class that carries no instance behaviour worth speaking of. Each overrides HasUnwrappableNativeObjectReference to return true and IsOverridableInterface to return false. The interesting surface is static: properties such as ValueProperty or ToggleStateProperty in the sibling classes delegate to an ABI helper, for example IValuePatternIdentifiersStaticsMethods.ValueProperty, and pass it an object reference named _objRef_Windows_UI_Xaml_Automation_I…Statics. The classes in this file probably follow the same shape. Nothing in them currently produces that reference, so the accessors have nothing to call through.

What is missing is a single private static member per class that yields the WindowsRuntimeObjectReference for the statics interface. The sibling classes being fixed at the same time settle the shape. Each gets an expression-bodied property that null-coalesces into a nullable static backing field and otherwise calls WindowsRuntimeActivationFactory.GetActivationFactory. That call takes the runtime class name string and the interface IID from ABI.InterfaceIIDs, passed by `in`. I follow that exactly so all the pattern-identifier classes behave the same. The factory is resolved lazily on first access and then cached for the process, with no work done at type initialisation.

I considered a static readonly field initialised inline, but that would force the activation factory lookup whenever the type is first touched. It would also diverge from the rest of the projection. A shared helper keyed by class name is another option. It would hide the per-class IID pairing, though, and the getters already expect a member with this exact per-interface name. The `??=` form is not strictly single-initialisation under a race, but the worst case is two lookups returning equivalent references, with the last write winning. That is acceptable for a statics factory.

The backing field names in this file look like _IDragPatternIdentifiersStatics, _IGridPatternIdentifiersStatics and so on. The sibling files use names like _objRefStatics, _staticsReference or _staticsObjectReference. I need to check that each class here really declares its matching nullable static field under the name I reference, and that nothing else writes to it. The runtime class string must match the WindowsRuntimeClassNameAttribute on the class. The IID constant must be the statics IID for that same class. A copy-paste slip that pairs, say, Grid's name with GridItem's IID would compile and then fail or misbehave at runtime. I am checking the twelve pairs one by one.

Other files need the same treatment. The Dock, Annotation, Value, Toggle, Table, TableItem, Transform, TransformPattern2 and Window identifier classes get the equivalent member with their own field names. Whatever else references these names should probably be looked at too, so that no class is left with a dangling reference. The ABI.InterfaceIIDs entries for every statics interface I name must exist. Each of those IIDs should probably be confirmed.

A test should read at least one static property from each of these classes and confirm it returns a non-null AutomationProperty. Reading it twice should give the same underlying reference, which shows the cache is used. A focused check that each class's factory request uses its own class name and statics IID would catch mismatched pairs, which are the most likely mistake here.